Players who earn or spend coins or gems in normal play are flagged as modded on their next launch, because the stored copy of those balances no longer matches the live values. Only balances changed outside the game should be flagged; in-game rewards and purchases must not be.

The GameManager.TC and TG setters only write the shuffled value to PlayerPrefs. They never touch the sealed copies, AESEncryption.SGD1 and SGD2, which AESEncryption.CheckData compares with the live values on the next launch. The copies go stale whenever the game itself grants or takes currency, so a player who just bought something ends up with isModPlayer set. I will have the setters refresh the matching copy with AESEncryption.EncryptString whenever they write the value. Doing it in the setter covers every path the game uses to change these balances. Refreshing at a save point would leave gaps.

EncryptString probably depends on the AESEncryption instance being set up. So I guard on AESEncryption.instance != null, and a write made before it exists only updates PlayerPrefs. TB and the other values are left as they are. The test should check three things. First, adding to TC and subtracting from TG through the setters, then waking, leaves the flag false. Second, writing TC directly to PlayerPrefs, beside its copy, sets the flag. Third, writing back the value that matches the copy clears the flag again.